Calls to UpdateImmersionLayout use inconsistent argument names (force, forceLog, reapply) that don't match the method's parameter, so the project doesn't build. Every call site needs to request the forced/logged layout rebuild consistently so the plugin compiles and the retake and startup paths behave as before.

In this file, the user-triggered retake and the startup path both refresh lamps, take over SimuLight, and then call UpdateImmersionLayout(force: true) before rebuilding uniform and interior groups. Elsewhere the same method is called with forceLog: true and reapply: true. Only one of those names can match the real parameter. The UI code appears to settle on log: true, so the parameter is probably called log now, and the other named arguments break the build.

I'm passing true positionally in this file and in the plugin file. That works whatever the parameter is finally named and stops these call sites from breaking again if it is renamed. I could switch them to log: instead, but then every caller would still depend on the name. The risk with a positional argument is that it binds to the first parameter, so I need to check that the signature's first parameter is the boolean meant to force and log the rebuild. If there are several optional bools, a positional true could land on the wrong one. The UI call sites are already being changed to log: true. A check should confirm the project compiles and that retake and startup still force the layout to be reapplied.